In the Fortune mini-game, the field holding the time of the last accepted spin press is named m_LastTrue. The name does not say what it stores, so the double-tap guard in Spin_Released is hard to read. Give it a name that describes its purpose.

Spin_Released ignores a press when m_LastTrue plus three seconds is still later than DateTime.Now, or when m_IsRunning is set. Otherwise it records the current time, sets m_IsRunning and calls SpinIt. The field only ever holds the moment the last spin was accepted, so "LastTrue" is misleading. It sits next to m_LastFinish, which suggests a paired meaning it does not have. Renaming it to m_LastSpin makes the guard read plainly, and the existing comment already describes it that way.

This is a pure rename, so behaviour must stay exactly the same: the three-second window, the strict comparison, and the m_IsRunning check remain as they are. I still need to find every other use of m_LastTrue in the class, since the compiler will catch any I miss. I should also check that nothing outside the class touches it. A quick manual check that a double tap still starts only one spin is enough.